The commission list does not show a commission's code or name, and its "Komisyon Tipi" column does not display the commission kind properly. After saving commissions from the card, a user cannot tell them apart in the list. The list should show each saved commission's code, its name, and its kind as a readable label such as Normal or Paket, so commissions can be identified at a glance.

Today CommissionList builds its columns starting with CommissionType, then the rates and prices. It has no Code or Name column. The CommissionType lookup points at BelteTixMain.CommissionTypeList with ValueMember "Id" and DisplayMember "Remark". That is probably the wrong source for commission kinds, so the cell likely shows the raw value or nothing. I'll add Code ("Kod") and Name ("Adı") as the first two CodeFields, passing true as the third argument like other key columns probably do. I'll point the type lookup at BelteTixMain.CommTypeList with "Value" and "Name", which is where labels like Normal and Paket probably live. Fixing the lookup binding is cleaner than adding a computed text property on Commission, because the grid already resolves lookups for display.

The existing tests check RecId and ChildPrice on the bound data source, so they never catch display problems. The new test should read gridView1.GetRowCellDisplayText for Code, Name and CommissionType. It creates two commissions through the card's textEdit1, textEdit2 and lookUpEdit1: one with kind 0 and one with kind 2. It then asserts the rendered texts "K10 Satış komisyonu Normal" and "P20 Paket komisyonu Paket". The rows are sorted before comparing so the grid's row order doesn't matter. I'll also extend the class summary to mention code, name and kind.